The screen identifiers used for navigation no longer describe the screens they open. Names such as Timeline, Detail, Consultant and Glossary, and the Premium prefix on every premium screen, reflect an older layout, so anyone reading the view-resolution code or the chart tab selection has to translate in their head. I want every screen identifier renamed to match what the screen shows today. Navigation must behave exactly as before: the same views, the same shared chart view and its tabs, and the same edition gating. This matters because misleading names keep producing wrong mappings and confusing comments.

Today `ResolveView` in MainWindow maps a requested `AppScreen` to the screen whose view it should show, then either reuses a cached view from `_views` or builds one. Every screen from `Timeline` to `CosmicWheel` collapses onto `AppScreen.Detail`, so they all share a single `ChartView`. `Glossary` collapses onto `RuleSet`. The view switch that follows then names each screen directly, and each premium view is built only when `AppEdition.IsPremium` holds. Any other screen falls back to a new `DashboardView`.

The request is a naming cleanup, but the chart mapping is the risky part. It is written as a range comparison, `>= AppScreen.Timeline and <= AppScreen.CosmicWheel`, which depends on the declaration order inside the enum. While I rename members, I may also reorder or regroup them. If I do, the range could quietly take in or leave out a screen, and nothing would fail to compile. So I will not just rename the range endpoints. I will list the five chart screens explicitly: `ChartDetails`, `AdvancedTechniques`, `LifeReading`, `DestinyAnalysis` and `CosmicWheel`, all mapped to `ChartWorkbench`. That is a little more verbose, but it no longer depends on ordering, and the Japanese comment above it should name the first chart screen by its content, 位相法・天中殺, instead of タイムライン. The screen that reuses the rule-set view becomes `MasterDataManagement` mapped to `RuleSetSettings`.

The rest of the file is mechanical. `FirstRun`, `Activation`, `Customers`, `Intake`, `Detail`, `Fortune`, `Comparison`, `Editor`, `Pdf`, `RuleSet` and `Consultant` take descriptive names, and the premium screens drop their `Premium` prefix. The view classes do not change; only the enum labels do. The `when AppEdition.IsPremium` guard on each premium arm stays as it is, and so does the `DashboardView` fallback. I also need to fix the comment in `Show` that says Timeline opens tab 1. It should now say ChartDetails, because `SelectTabFor` still receives the original screen rather than the mapped one.

Caching is an edge case worth keeping in mind. `_views` is keyed by the mapped screen, so the shared chart instance now sits under `ChartWorkbench`. Every chart screen has to map there, or it would fall through to a new `DashboardView` instead of the shared `ChartView`. The same applies to the rule-set pair.

Other code moves with this. In `ChartView.SelectTabFor`, the tab indices 1 to 4 move to the new names, while `CosmicWheel` stays at 5 and unlisted screens stay at 0. The file header comment there mentions the detail screen and Timeline, so it needs updating too. The startup code in the desktop entry point renames some related enums as well: `PresentationTheme.ThisYear` and `Overview`, `ReportExportKind.Annual`, and the `PremiumBatchKind` cases. The annual report kind also gets its own result file name there. Anything else that refers to the old screen names, such as navigation menus, XAML bindings or persisted screen values, probably needs a search too. A stored integer would survive a rename but not a reorder.

Tests should pin down the following. Each of the five chart screens resolves to the same `ChartView` instance and selects the expected tab. `MasterDataManagement` and `RuleSetSettings` share one `RuleSetView`. Each premium screen yields its own view in the premium edition and a `DashboardView` otherwise. A test that loops over every enum value would catch any member that falls through to the fallback by accident after the rename.